Splitting a fold in the Edit group ("Split (radius;parts)") only works for a fold pulled from the plate's top edge, where the fold starts on its inner face. If the same fold is pulled from the bottom edge, it starts on its outer face. Splitting that fold should give the same result: the same angle, the same sub-folds, the flange left where it was, and the same flat length. Today that case is handled as if it were the inner-face case, so the split probably comes out in the wrong place or turns the wrong way. Both edges should give a correct split.

Right now, setting up the split copies the selected fold into `_refObj` and always swaps `OrigEdgeP1` and `OrigEdgeP2`. The comment explains why: a pulled fold bends away from its parent's material. Every length then comes from `_refObj.Radius` and `_dNewRadius`. That covers the chord length behind the base scaling, the offset of the rotation axis `_segAxis`, the unfold length and `vAxisHDirection`, and the step to the half-rotation axis in the extruded-part code. The depth direction of the axis flips when the base plane and the parent's plane meet as `Parallel`. The extruded parts are created with `vHExtrudedPartVP2` exactly as it was computed.

All of this assumes the split starts on the fold's inner face. For a fold pulled from the bottom edge, the start edge sits on the outer face, so the arc there is a thickness larger than the nominal radius. The fold also turns the other way relative to the edge direction, so the fixed swap rotates the split the wrong way. The axis ends up a thickness off, the lengths are measured on the wrong arc, and the plane test picks the wrong depth direction.

I would rather work this out from the fold's geometry than add a "pulled from the bottom" flag. `_refObj.ReferenceRadius()` gives the radius of the face the split actually starts on. If it is larger than `Radius`, the fold starts on its outer face, which sets `_bOuterFace`. The new sub-folds' face radius is then `_dNewRadius` plus that same difference. I keep it in `_dNewFaceRadius` and use it wherever the split is laid out on the face: the unfold length, the axis length and the step in the extruded-part code. `_dNewRadius` stays for the `vHDirection` offset, because that is the real fold radius.

Whether to swap the start edge also comes from geometry. I take the edge direction crossed with `StartTangent()` and look at the sign of its dot product with `BendSide()`. A positive sign means the edge must be turned to follow the bend. For the outer face, the plane test looks for `Coincident` instead of `Parallel`, and `vHExtrudedPartVP2` is negated when the extruded part is created. Each new sub-part also gets `OrientFold()`, so its fold direction matches the bend rather than whatever the split left behind. I still need to confirm that `ReferenceRadius`, `StartTangent`, `BendSide` and `OrientFold` do what I assume here on a `ProcSurfaceObject`.

The inner-face case has to stay exactly as it is. If `ReferenceRadius()` equals `Radius` there, the face radii fall back to the old values. The cross-product test should come out positive, which reproduces the old unconditional swap. I need to check that sign carefully on the top-edge fold, because a wrong sign would break the case that works today. A fold whose reference radius is smaller than its radius is not flagged as outer face, but it would still pick up that difference in `_dNewFaceRadius`, so it is worth a look. `_dEstimatedUnfoldLength` still passes `_dNewRadius` to `GetUnFoldedLengthTheo`, and that also needs a look.

The existing J18 test becomes a theory over the top and bottom edges. For both, it should check four things: the sub-folds keep the 90° angle, the flange edge lands at the last fold's end, the flange stays at `PLATE_LENGTH + R` plus a thickness on the bottom edge at height `T + R`, and the flat length is unchanged. That flat length is 150 plus `6 sin 15°` plus the 90° arc of radius 1 on its neutral fibre.